The shared helper code in the AdToken namespace has several throwaway local variables. Some are assigned and never read, which produces compiler warnings. Others only hold a value for one line before it is used. This makes otherwise simple helpers harder to read, and the warnings hide ones that matter. I'd like these helpers tidied so they build without those warnings. Every method must behave exactly as it does now: same return values, same exception messages and ordering.

In the two character-shifting helpers, one subtracting and one adding the repeated `secret` string, each declares `int secretLength = secret.Length` and never uses it. Their loops are bounded by `encodedString.Length` and `plainText.Length`. The `while` loop above keeps `secret` at least that long, so indexing stays in range. I could put `secretLength` to use somewhere, but nothing needs it, so deleting it is the honest fix. Elsewhere there are pure pass-through temporaries. In the inner-exception walk, `message` holds `cex.Message` only to add it to `messages`. In the aggregate loop, `textEx` holds the result of `GetFullErrorMessage(includeStack)`. In `FriendlyName`, `fname` is just a second name for `certificateComplexString`. Inlining all of these keeps evaluation order and values the same.

None of these variables has side effects. `fname` points at the same string reference, so a null argument still fails at `Split` just as before. The stack-trace condition and the `InnerException` walk stay untouched. No callers need to change. Tests should check that the encode and decode helpers still round-trip a plaintext longer than the secret. They should also check that the full error message keeps inner messages and stack traces in the same order, and that the aggregate join still uses `Environment.NewLine`. Finally, `FriendlyName` should still pick out the `CN=` segment of a comma-separated subject.